The knife code keeps calling its normalized camera position "screen coordinates", yet the value is checked against 0 and 1 and handed to a viewport-to-ray call. That misleads anyone reading or extending the input code into thinking it is in pixels. Rename it so the name says these are viewport coordinates, consistently wherever the value is produced and consumed, with no change in behaviour.

Knife exposes a protected property ScreenCoords, and its getter body is not something I'm touching. Everything that reads it treats it as normalized: the direction property checks y above 1 for Up, y below 0 for Down, and splits on x < 0.5 for Left. Juggle passes it to PlayerInput.ValidJuggleTap, which feeds it straight into Camera.main.ViewportPointToRay. So the value is a viewport position, and the "screen" name invites someone to pass pixel values and break the tap raycast and the direction logic. I'm renaming the property to ViewportCoords, the local in the direction getter to viewportCoords, and ValidJuggleTap's parameter to match. This is a pure rename; comparisons and calls stay the same.

Because the property is protected and virtual methods live in Knife, subclasses probably reference ScreenCoords too. I still need to search for them so the rename doesn't break the build. The calls to positionIndicator.UpdateIndicator and ValidJuggleTap just take the new name. No new test is needed for behaviour. At most, an existing test should still show that values above 1, below 0 and either side of 0.5 map to the same directions.